The editor-input prompt options cannot be constructed from managed code because the geometry namespace has no 3D point type to pass as a base point. Callers and tests need a `Teigha.Geometry.Point3d` they can default-construct. A few other types that the wrappers name are also missing.

Today `Teigha.Geometry` holds only an internal `NamespaceDoc` placeholder, which exists so the wrappers' using lines compile. `PromptCornerOptions` takes a base point, though. `PromptPointOptions` also needs message-only and message-plus-keywords constructors that forward a default point to that base. Without a point type, none of this can be written. I'm making `Point3d` a public struct, so `new Point3d()` always yields a usable default value rather than null. It stays empty for now, and coordinates and operations come later. `Constants` joins it as a public static class. Since the namespace now has real public types, the placeholder goes away. The remaining placeholder namespaces probably get gathered in a file of their own.

Alongside `DragStatus` I'm adding empty public enums `ColumnType` and `AttachmentPoint`, which other wrappers probably refer to. Tests should pin down that a `PromptCornerOptions` built with a default `Point3d` keeps each flag independent. They should also check that `PromptPointOptions((string)null)` throws `ArgumentException`.